Two script scenarios are only half-tested today. When a record-creation script sets Budget as a new record's form loads, we check only that 99 ends up saved. Nobody checks that the Budget field on the open form actually shows it, and field cells are not yet sized to their content. In the script editor, we never check that Cancel can really be clicked where the footer draws it, or that it throws away edits. A user who cancels out of an edit must get the script back unchanged, and a script's value must be visible on the form, not just stored.

Two tests need more teeth. The new-record test runs the add button, waits for the SubEntityForm, and inside BeginInvoke focuses the Project Name picklist. Afterwards it checks only that the session has no errors and that the saved project's Budget is 99D. The scripts-panel test opens each global script in the ScriptEditor and just closes the form. It asserts only the order the editors opened in. Neither test touches what the user sees or does.

For the form, I'll read the Budget cell's InputControl.Text inside the same BeginInvoke, before focus moves. That way I catch what the loaded form displays, and I'll assert it equals "99". Field cells are being made to take their field control's total size, with room for the error marker when an error is set. So this check probably guards against a cell that holds the value but doesn't show it properly.

For the editor, I won't call f.Close() anymore. Instead I type "' not kept" with the existing Write helper and take the form's CancelButton. Then I hit-test its parent at the button's centre with GetChildAtPoint. Left and Top are already in the parent's coordinates, so no conversion is needed. I click whatever is found there as a Button, then record the script's SourceCode. If another control covers the button, the cast fails. If nothing is there, the click throws. Either way the test breaks, which is exactly the "shown where the footer draws it" property I want. Calling PerformClick on the CancelButton directly would skip that.

The handler now depends on Cancel closing the editor. If it didn't, the run would probably stall before the second script opens. The existing order assertion of "Second" then "First" therefore doubles as a check that Cancel closes the form. The final assertion is that no kept source contains "not kept". Whether the editor currently discards edits on Cancel and lays out its footer cleanly still needs a look in ScriptEditor itself.